Turning a scheduled task on or off does the wrong thing. Enabling it disables its triggers and marks the whole task disabled. Disabling it leaves the triggers active. Either way, any other task flags are wiped.

A trigger-time update can also try to save when nothing was changed. Callers need a value meaning "no trigger type".

The setter that enables or disables the task has two faults. It assigns `value` straight to each trigger's `Disabled`, so the meaning is inverted. It also overwrites `task_.Flags` with `TaskFlags.Disabled` no matter what `value` is, which discards the other flags. I'll set each trigger's `Disabled` to `!value`. I'll clear or set only the `Disabled` bit on the existing flags, rather than assigning a fresh flags value. In the start-time method, `task_.Save()` currently sits after the guarded block that edits the triggers, so it runs even when that guard fails. That save probably fails or does pointless work, so I'm moving it inside the block.

I'm also giving `TriggerType` a member with value -1 that means no type. Callers that switch on `TriggerType` still need a look to make sure they handle it. Tests should pin down:
- Enabling clears `Disabled` on every trigger and on the task, and keeps unrelated flags.
- Disabling sets both.
- No save happens when the guard fails.